The wind speed readout and its arrow do not reliably appear on the HUD once wind starts blowing, so players cannot see how strong the wind is. The game over screen also offers no way to view the high score table. Wind speed should be visible during windy play, and players need a "High Scores" option on the game over menu that returns to that menu when closed.

The scene builder creates the "Wind Arrow" image and the "Wind Speed" label as children of the "Wind" indicator object. Anything that deactivates that indicator, or that checks visibility through the parent chain, probably hides the arrow and the text together, so the label never shows as visible. I am moving both onto `hud.transform`, next to the timer and the countdown, so their visibility no longer depends on the "Wind" indicator's state. I am keeping the "Wind" object itself, because other code may still refer to it; whether it is still needed is worth a look. The wind test should check that "Wind Speed" is shown once the warning clears, and that `gc.windText.text` equals `gc.windSpeed.ToString()`.

On the game over menu I am adding a "High Scores" button that calls `gc.ShowHighScoresRetryMenu()`. My understanding is that this routes the menu's Close back to the game over screen rather than the start menu, but I still need to confirm that in the controller. The play test should click High Scores, check that "High Scores Menu" is shown, click Close, check that "Game Over Menu" is shown again, and then still reach "Start Menu" through the Menu button.